The test methods across the suites carry a prefix such as J4_, J7_ or J20_ in front of an otherwise descriptive name. Examples are the hero-equipment, strengthen and selling tests here, plus the guide, world-map and main-menu tests. The prefix does not describe behaviour. Some numbers repeat across methods, and the names are harder to read in test runner output. The test names should simply state the behaviour each test checks, consistently in every suite. This should happen without changing what any test does, its data rows, or its attributes.

Each test method here starts with a code like J4_, J5_, J6_, J7_ or J8_, followed by a sentence describing the behaviour. Examples are TheHeroWearsTheSavedEquipmentAndReactsToTaps and SellingPaysAFifthOfTheCostAndWearsTheBestItemLeft. Two methods in this class share J7_: the strengthen roll and the refusal theory. The same holds elsewhere, where two world tests carry J20_. So the prefix does not even identify a test uniquely. In runner output it only adds noise ahead of the part that explains what broke.

I am dropping the prefix and keeping the descriptive remainder exactly as it is. I do not reword the names, because the sentences are already clear, and minimal renames keep the history easy to follow. Each [Fact] and [Theory] attribute stays. Each [InlineData] row, such as the sex/hero/body rows and the strengthen refusal rows with messages like "金币不足" and "已经最高级", also stays unchanged. The method bodies stay untouched too. The refusal theory keeps its parameters slv, gold, diamonds, slide and message in the same order, so the data binding is unaffected.

The same rename goes into the guide, battle-guide, world and main-menu test classes so the convention is uniform. Some comments there still mention codes such as "J3:" or "J20:". Those can probably stay as cross-references, and they do not affect test discovery. xUnit finds tests by attribute, not by name. Anything filtering runs by a J-prefix would stop matching, so I should check scripts or CI filters for such patterns. I need to confirm that no two methods in one class collide after the rename. There are no new tests to write. The existing ones should discover and pass exactly as before, just under clearer names.